The stage position row in the dimension info list decides its visibility with its own inline empty-string check, in two separate places. Other info rows should follow the same shared rule, so a change to that rule applies to the position row in both places.

The position item is built in two places, one around line 805 and one around line 1213. Both fill item.Value from DataSourceAccessor.GetData with "Image.StagePositionInfo" cast as string, then set IsVisible to !string.IsNullOrEmpty(item.Value). The comment at the second site says a document without a stage position string hides the row rather than showing an empty value. I want the position row to use SetVisibleIfValueIsNotNull like the other info items, so one rule governs visibility. It is better than adding a local helper for these two sites or copying the check again.

The name mentions only null, so I still need to look at how the helper treats an empty string. If it checks only for null, an empty StagePositionInfo would now show an empty row, which the comment rules out. No other call sites need to change. A test should pin down that a null or empty position string hides the row, through both code paths, and that a non-empty string shows it.